In the Single-array conversion helpers, the local that holds the source array is named `srcInt32s`, although it holds `Single` values. The name misleads anyone reading or reviewing the unsafe copy code. The variable should be named for what it holds, and the behavior should stay exactly the same.

In both Single conversion methods, one producing `Int16[]` and one producing `UInt16[]`, the result of `array.ToArray()` goes into a local called `srcInt32s`. That name is wrong: the source is a `Single` array, as the `fixed (Single* p = ...)` pin shows. The name looks like a leftover from an Int32 version, and it makes the `Length * 2` sizing look suspicious even though two 16-bit words per 4-byte Single is right. The same misnaming shows up in the Double and Int64 helpers and in a few padding counters, so I'm fixing these together.

I'm renaming the local to `srcSingles` in both methods and changing nothing else. The allocation size, the empty-array early return, the `fixed` pinning and the `Marshal.Copy` calls keep the same operands. I'm not touching the `UInt16` method's copy count of `srcSingles.Length`, which is half the result length. Whether that count is right probably still needs a separate look. Existing tests should still pass, since no observable behavior changes.